The VELVITRA GUI forms address their bit fields through a mix of register-space values: Device, MAIN1, NVM, DeviceConfig, Base, MAX98920 and DUT1. They all refer to the same part, which now has one register map loaded under a single DUT space. Writes and reads from the forms should go to that one space so they reach the loaded map.

In one form, the noise-gate mute and unmute threshold combo boxes are keyed to names that no longer match the register map's bit-field names, so those boxes are never updated. Both problems should be fixed so the controls work again.

In this form, the bit-field update switch has cases for "MUTE_THRESH" and "UNMUTE_THRESH". Each case refreshes a combo box, maximComboBoxMUTETHRESH or maximComboBoxUNMUTETHRESH, capped at the 10LSBS enum value. The register map calls these fields NG_MUTE_THRESH and NG_UNMUTE_THRESH, so the cases never match and the boxes stay stale. I'm renaming the case labels to the map's names. The enums and the combo-box logic stay as they are.

Further down is the handler that takes a voltage and writes a signed 24-bit code. It clamps to 0x7FFFFF or 0x800000 when the value exceeds ±OutputFullScale, and otherwise scales by 2^23−1, with the cast truncating toward zero. All three branches raise the change against RegisterSpace.Device. The main setup now loads the register map and both register-map tabs under CommManager.RegisterSpace.DUT. Other forms use MAIN1, NVM, DeviceConfig, Base and MAX98920 for the same chip. A single target space is simpler and more reliable than keeping aliases, so each call moves to DUT.

The scaling and clamping stay untouched; only the target space changes. Every form that passes a space has to be switched in the same pass, and probably the enum itself should drop the old members so stragglers fail to compile. That enum still needs a look.

A test should check three things:
- Updating NG_MUTE_THRESH and NG_UNMUTE_THRESH refreshes their combo boxes.
- Out-of-range voltages still write 0x7FFFFF and 0x800000.
- In-range voltages still write their truncated codes, all to DUT.